The XHunt command in the Root namespace no longer builds against the current bonuses and SKU text APIs. It compares bonus types against the old handler enum and passes a stale parameter name to the text provider. It should compile again and still recognise XHunt chase bonuses.

Right now, IsValid and GetImageUrl reject any UserBonus whose BonusType is not BonusHandlerType.XHunt. They return false and null for those. UserBonus.BonusType is now presumably typed by the Bonuses API's BonusTypeId, so the comparison against BonusHandlerType probably fails to compile. The value that corresponds to the hunt is XHuntChase. I write the fully qualified BRITEVEX.Bonuses.API.Models.BonusTypeId rather than adding a using. That keeps the namespace out of this file's imports, where it could clash with other names. The guard logic stays as it is: only the hunt's chase bonus proceeds.

The SKU text provider's Setup now names its cancellation parameter token, not stopToken. So the named argument has to change, while the same stopToken is still passed in. The cancellation check after Setup still returns string.Empty. A test should confirm two things. First, a bonus of type XHuntChase passes IsValid and gets an image URL. Second, any other bonus type is rejected and yields null.